The tax service that builds the withholding data for service invoices compares against bare literals: the "RTC007" schema version, the one-digit PIS/COFINS/CSLL withholding type codes, and the numeric ISS withholding type. A nearby service does the same for the ISS withholding responsible party. Nothing says what "5" or "9" means, and the same values are typed by hand in several places, so a typo or a change in the schema codes is easy to miss. These values should come from one named, shared source, and the generated invoices must keep exactly the same values.

Today `ImpostosService` checks `EmpRenrorioNtVersao` against the literal "RTC007" twice. Once it picks the RTC007 path for PIS and COFINS. Once it decides whether to call `SetRetencaoPisCofinsCsllNt007` when `EmpRenrorioRetNt007` is "S". The combination logic sets `retencao.TipoRetencaoPisCofinsCSLL` to string codes from three booleans. All three retained is "3", none is "0", only PIS is "5", only COFINS is "6", only CSLL is "8", PIS and COFINS is "4", PIS and CSLL is "9", COFINS and CSLL is "7". The ISS builder sets `iss.TipoRetencao` to 2 when retained and 1 otherwise. In the other service, `ResponsavelRetencao` gets "1" when ISS is retained and the recipient indicator is the tomador.

The problem is readability and one source of truth. The codes are not in order, so "9" for PIS+CSLL cannot be checked by reading the branch. The schema version string is repeated, so a slip in one copy would quietly send an invoice down the wrong path. The other service already compares against `EnumNota.DestinatarioProprioTomador`, so `EnumNota` in `WelraTia.Notas.Util` is clearly where the project keeps these invoice codes. I'll add named members there and bring that namespace into this file.

I considered real C# enums for the withholding type. But `TipoRetencaoPisCofinsCSLL` and `ResponsavelRetencao` are strings, and `TipoRetencao` is numeric. An enum would force casts or ToString calls at every assignment and in serialization, and would change the model types. Constants with the existing types keep every assigned value identical, so the move cannot change output. The names spell out which taxes are retained and which are not, for example `TipoRetencaoPisRetidoCofinsCsllNaoRetidos` for "5", so each branch matches its condition on sight.

One edge case is type. `VersaoEsquemaRtc007` must be a string. Otherwise `string.Equals(object)` compiles fine but always returns false, and RTC007 companies would fall into the non-RTC007 branch. The ISS constants must be integers matching the type of `TipoRetencao`, and the PIS/COFINS/CSLL and responsible-party ones must be strings. I also have to copy each digit into its constant exactly. A swapped pair, like 7 and 9, would still compile and produce wrong invoices. I'm leaving the "S" flag checks and the "PIS"/"COFINS" arguments as they are for now. They are a different kind of value, and they can follow later if this pattern holds.

Besides this file, `EnumNota` needs the new members for the schema version, the eight withholding combinations, the two ISS withholding types, and the ISS responsible-party tomador. The other service switches its "1" to the new member. I should also search the project for other hand-typed "RTC007" or these codes, since they probably repeat elsewhere. I can't assume this file and that service are the only places.

A test should pin all eight retained/not-retained combinations to their string codes through the public method that fills `Retencao`. It should also check that RTC007 companies go through `GetPisCofinsRtc007` while others with `EmpRenrorioRetNt007` "S" go through the NT007 path. It should check that `TipoRetencao` is 2 for retained ISS and 1 otherwise, and that `ResponsavelRetencao` is "1" for a retained ISS with the tomador as recipient. The test should use literal expected values, not the constants, so a wrong constant fails instead of agreeing with itself.